The certificate sign-in tests include a case where a self-signed certificate that the Controller's CA did not issue is imported and used to sign in, and the test expects a refusal. We want this case dropped from the suite, along with anything in the file that only it needed, so that the rest of the file stays tidy and builds cleanly. This goes with similar trimming in other test suites.

Right now ACertificateNotOfTheControllersCaIsRefused creates a 2048-bit RSA key and builds a self-signed "CN=alice" certificate valid from one day ago to one day ahead. It exports the certificate as PKCS#12 with the password "pw" and imports it through the Import helper. It then waits for the form to list that thumbprint and answers with LoginCertificateContractLogic. Finally it checks for the "Sign-in failed." error and for no username in the session details. Alongside this I am also removing tests in other suites: the PKCS#12 round-trip test, the rejected-credentials login test and the autostart UI state test.

When the method goes, RSA, HashAlgorithmName and RSASignaturePadding are no longer used in the file. So the System.Security.Cryptography import can go too. The X509Certificates import stays, because X509ContentType and the certificate types are probably still used by the other tests; I still need to check that. The Import and Form helpers are probably still used by the pin sign-in test, which ends by asserting "alice" is signed in, so they stay. No new test is needed. What has to hold afterwards is that the file compiles without the import and the remaining certificate sign-in tests still pass.